The EU 561/2006 evaluator class in namespace 돖 and the driving-time group it creates have unreadable names (돩 and 뎆). Every subclass, comment and type check that refers to them is hard to follow. They should have descriptive names so the code can be read and maintained.

The evaluator 돖.돩 derives from 돛.뎴. Its 뎡() returns a new 뎆, which is the driving-time group whose norms are 561/2006 and AETR. Other code refers to the evaluator by that opaque name. The class 덲 in this file inherits from it, and several comments cite it when they explain where findings come from or who sets per-day values. GetCode in the Mishmash code tests for `global::돖.뎆`. Nothing in these names says what they mean. I am renaming them to Norm561_2017 and DriverWorkGroup. A pure rename changes no behaviour, so I am not restructuring anything.

The work is mechanical but has to be complete. The base class of 덲 and the using comment here need updating. So do the nested references in the evaluator (the IComparable on cy, the List<cy> fields, `new cz`), the GetCode type check and its doc comment, and the comments in the findings and day files. Other files that mention 돩 or 뎆 still need a search. No test should change: the build has to compile, and GetCode has to keep returning "EU" for the driving-time group.